The ASC_CHR helpers utf8_decode and utf8_encode go through whatever ANSI code page the machine's system default is. On a machine whose default is not Turkish, Turkish letters such as "ğ" come out as different characters. The conversion should behave the same on every machine, using Turkish (1254).

Today utf8_decode encodes the input as UTF-8 and then reads those bytes with System.Text.Encoding.Default. utf8_encode does the reverse: it gets bytes from Encoding.Default and reads them as UTF-8. Encoding.Default depends on the machine, and on newer .NET runtimes it is probably not an ANSI code page at all. So the two-character forms that "ğ" turns into (bytes 0xC4 0x9F) depend on where the program runs. The RTF listings in the project declare \ansicpg1254, so Turkish is plainly the intended page.

I'll name code page 1254 with Encoding.GetEncoding(1254) in both functions, so decode and encode stay symmetric, and fix the doc comment to match. On .NET Core that call probably needs CodePagesEncodingProvider registered at startup, which still needs a look. Bytes that 1254 leaves undefined may not round-trip. A test should check that utf8_encode(utf8_decode("ğ")) returns "ğ", and that decoding it gives the two 1254 characters for 0xC4 0x9F.